On the first role-select screen, before any charger (冲客) exists, the 3D preview loads a prefab whose name comes from the form enum's EnumLength value. That prefab does not exist, so the preview is wrong or empty. It should show the hero the player picked (e.g. Role_Wanglele or Role_Yusheng), the same way the in-game hero is loaded.

Role3D builds its prefab name by casting iForm to RoleData.NSNS_FormType and calling ToString. When no charger has been chosen, iForm equals the EnumLength sentinel. That yields "Role_EnumLength", which is not a real hero prefab. The in-game path (GameMainBLL.LoadHero) handles this state by using the main character itself. I'll mirror that rule here: when iForm is EnumLength, name the prefab after GodBLL.roleType_NSNS, and otherwise keep the form name. I'll leave a comment pointing at LoadHero so the two don't drift. I'm choosing this over adding a fake form entry, because that would change the enum other code relies on.

This depends on GodBLL.roleType_NSNS already being set to the clicked hero when Role3D reloads. That ordering still needs a look. The test should click ClickBox1, then ClickBox2, and assert that the 3D root's only child is Role_Wanglele, then Role_Yusheng. That also confirms the old child is destroyed on each switch.